A guild member opening the guild battle's team lobby gets only the plain team lobby. The ranking scroll views, day tabs, rank parents, reward icons and rank clip that cGuildBattleTeamLobby needs are not wired. The lobby should open fully wired, so a member can start a guild battle and earn the guild's score.

Right now the scene table registers GUILD_BATTLE_TEAM_LOBBY with Prefabs.TeamLobby. That builder is the shared team-lobby setup. It knows nothing of cGuildBattleTeamLobby's own fields. MemberRankScrollView and the guild rank views, with their _PrevDay twins, stay empty. So do RankListRoot, Tabs, Parents and GuildBattleLobbyInfo.RewardIcons, and there is no "FriendRaidTeamLobby" animation clip. The lobby probably fails when it fills its ranks or plays that clip.

I could add guild-battle checks inside TeamLobby. That would load every other team lobby with fields they never use. Instead I'm writing a separate Prefabs.GuildBattleTeamLobby. It calls TeamLobby first, then wires the extras, and I point only this scene entry at it. The other scene lines stay as they are. The battle's result popup and its reward box need prefabs too, and hits need GameInfo.isBattleScene during a real battle. The test should pin down the full path: tap OnSuppernssion, then OnStartButton, then doBattleStart. It should then check that the score shown in cUIGuildBattlePopup matches the guild's recorded score, and that the play count and gold rise.